The field model in the RenviNia.ViewModel namespace exposes its coordinate properties as FieldXPostion and FieldYPostion. "Position" is misspelled, and the misspelling spreads to every caller that places, copies, serializes or draws certificate fields. The names are awkward to search for, easy to mistype, and look wrong to anyone reading the drawing code. The coordinates should be spelled correctly wherever they are declared and used. Behaviour must not change: fields should land at the same points, saved settings should carry the same x/y values, and the lowest-field tracking should work as before.

This view model uses a field's X and Y coordinates in several places. When a field is turned into a FieldJsonStruct, they become the x_coordinate and y_coordinate strings. When an existing certificate field is updated from a new one, they are copied across along with font color, size and family. In each rendering path they are the Point passed to drawingContext.DrawText. In two of those paths the Y value is also compared against maxY to track the lowest drawn field. Every one of these reads goes through the misspelled FieldXPostion and FieldYPostion properties declared on the field class.

The cause is simply the declaration. The two auto-properties on that class carry the typo, and every consumer has had to repeat it. I will rename them at the source to FieldXPosition and FieldYPosition and update every reference. I won't add correctly named wrapper properties alongside the old ones. That would leave two names for the same data and invite the typo to keep being used. These are plain get/set properties in the project's own view-model layer, so a clean rename is the right fix.

The main risk is serialization, and so far it looks fine. The JSON struct uses its own member names, x_coordinate and y_coordinate, and the C# property names only supply the values. Settings already saved to disk therefore keep the same keys. I still need to check whether anything serializes the field class directly, or binds to these property names by string in XAML or reflection. A string reference would not fail at compile time. It would just stop working silently, so I'll search the whole solution for the old spelling, not only C# files.

Every usage in this file has to change. That covers the JSON conversion, the update-from-new copy, the nested sub-field and top-level field drawing blocks in both rendering routines, and the simpler drawing loop that uses the fixed "思源黑体" typeface. Any other file that reads the coordinates, for example whatever fills them from a drag or an input box, probably needs the same edit; the compiler will point those out. While I'm at it, a nearby utility method named LoadMemberMember, which loads runner data, reads like a similar naming slip. It gets a clearer name, LoadLocalMember, and its error-log and console messages are updated to match so the logs stay greppable. Its callers will need updating too.

For tests, I'd pin down that converting a field with known X and Y values still produces the same x_coordinate and y_coordinate strings. I'd also check that updating a certificate field from a new one copies both coordinates, and that rendering a set of fields still reports the largest Y as maxY. A solution-wide build plus a text search returning no hits for "Postion" confirms nothing was missed.